The Firebird data helpers (`f_dtDataTable`, `f_strMaximoMas1`, `f_strCampo`, `f_blnEncontrado`, `LlenarObjeto`, `f_intSQL` and the rest) live in a Module named `Fb`. Because of that, every one of them is usable unqualified anywhere in the project. Generic names like `f_strCampo` or `LlenarObjeto` are hard to trace, and they clash with same-named helpers that other code brings in. I want them reachable only through `Fb.`, with the same signatures, overloads and behaviour. `Fb` should also stay something that is not meant to be instantiated or subclassed. This keeps call sites explicit and avoids ambiguous names.

Today `Fb` is a VB Module. The compiler treats every member as shared and promotes it into the enclosing namespace, so a form can write `f_dtDataTable(sql, cadena)` or `LlenarObjeto(...)` with no qualifier. The helpers cover several jobs:
- filling DataTables and DataSets
- computing a next key with `MAX(...)+1`
- reading a single field
- checking existence
- filling ComboBox, ListBox and CheckedListBox
- saving an image
- running a statement and rolling back a transaction

Several come in two overload families: one takes a connection string, the other an `FbConnection` plus an optional `FbTransaction`. The names are short and generic, which is exactly what makes promotion risky. Another helper set with a matching name, such as a second `Fb` that is getting the same treatment, can make unqualified calls ambiguous or silently bind to the wrong one.

The cause is the Module semantics themselves, not any single function. I don't want to rename the helpers, because that would touch every caller for no benefit. Instead I turn `Fb` into a `Friend NotInheritable Class` and mark each member `Shared`. That keeps the call shape as `Fb.f_strCampo(...)` while stopping the namespace-wide promotion. `NotInheritable` keeps the type from being used as a base. The access levels stay as they are: `f_dtDataTable` and `f_dtmFechaServidor` remain `Public` and the rest remain `Friend`. Parameter lists, `ByRef`/`Optional` modifiers and bodies are not touched, so behaviour stays the same.

One alternative is to keep the Module and just rely on people writing `Fb.` voluntarily. That doesn't prevent the ambiguity. Another is for callers to `Imports` the class to get the short names back. That works in VB but defeats the point, so I'd rather callers qualify explicitly.

Inside the class, shared members still call each other unqualified. `f_blnEncontrado` and `f_dtmFechaServidor` call `f_dtDataTable`, and the `f_strMaximoMas1` overloads build their queries the same way, so nothing internal needs editing. Overload resolution stays as it is. A string argument still picks the connection-string version and an `FbConnection` picks the transactional one, because the parameter types don't change.

The `LlenarObjeto` routines call `f_blnError` unqualified in their error paths, and `f_blnError` is not defined in this file. I need to check that it still resolves from inside a class rather than a module. If it now lives only as a shared member of a helper class in another namespace, that call will need qualifying or an import. The `On Error`/`Err:` label handling inside shared subs is unaffected.

The bigger follow-up is the callers. Every unqualified use of these helpers across the project will stop compiling and needs an `Fb.` prefix, and those call sites still need a look. The build will surface them all. The other `Fb` module elsewhere gets the same conversion so both sets behave consistently.

A test should pin down a few things. The project compiles with all call sites qualified. `Fb.f_strMaximoMas1` returns the same next value for each overload with and without a condition and with and without a transaction. `Fb.f_blnEncontrado` and `Fb.f_strCampo` return the same results as before against a known table. `Fb.LlenarObjeto` still fills each control type and still reaches the error handler on a bad query.